The equality check on ZoneControlUI treats two zone control settings objects as equal when any single field matches. For example, two zones that differ in fade types, preset levels and indicator intensities still compare as equal if both happen to be spares. This breaks any caller that compares a clone with its source to detect edits, so real changes can be missed or dropped. The comparison should report equal only when every compared setting matches, from IsSpare through ZoneOffIndicatorIntensity, and unequal as soon as any one of them differs.

The comparison method in ZoneControlUI casts its cloneDomainObject argument to ZoneControlUI; the comment above it notes the cast throws if the type is wrong. It then compares a long list of properties against this: IsSpare, the double-tap preset level, fade value and fade type, LocalButtonPresetLevel, the press fade on/off values and types, the long-fade-to-off prefade time, value and type, RaiseLowerRate, SaveAlways, IsRemoteZone, and the on and off indicator intensities. Every comparison is joined with ||, so the method returns true as soon as one property matches. Because IsSpare is a flag that is often the same on both objects, the method probably returns true almost every time. That makes it useless for spotting edits.

The cause is the wrong logical operator. What is wanted is "all fields equal", so each || becomes &&. I keep the same set of properties and the same order. A rewrite that looped over a property list or used reflection would change behaviour and cost more than the fix is worth. With && the evaluation short-circuits on the first mismatch, and the true branch stays as it is. I am assuming the code after the if returns false; that still needs a check, because the fix only works if the fall-through path reports inequality.

There are some edge cases. The property types matter for ==. If any of the fade values or intensities are floating point, exact equality could flag tiny rounding differences as changes. The old || logic hid that, and the stricter check will expose it. If any are reference types, == may compare references rather than values. Both points need a look at the property declarations, but they are outside this fix. Callers that depended on the loose result, for example to skip saving, will now see more objects reported as changed. That is the intended behaviour, but I should review the call sites of this method for anything that assumed the old result.

A test should build a ZoneControlUI and a clone with identical settings and assert the method returns true. It should then change each compared property on the clone in turn and assert false. The IsSpare case in particular should cover an object where only that flag matches while everything else differs. A test that passes a different domain type can pin down the existing throwing cast.